Package and race missions never use the last spot they are given. A package pickup or destination never lands on the fourth package place, the last suitcase prefab is never spawned, and a race seems never to send the player to the fourth checkpoint, even though the scene sets up four of each. Every configured place, checkpoint and suitcase should be able to come up. Each package round should still use a pickup and a destination that differ. Right now part of the level is dead content, and the missions have less variety than the designer set up.

In `PackageEvent.StartPackageRound`, the pickup index is drawn with `Random.Range(0, packagePlaces.Length - 1)`, and the suitcase prefab with `Random.Range(0, suitCases.Length - 1)`. `Destination` draws `destNumber` the same way, then calls itself again whenever the result equals `wichPlace`. The integer overload of `Random.Range` already excludes its upper bound, so subtracting one excludes the last element as well. With four package places, only the first three can ever be chosen. The scene-building helper says this openly: its comments note that `PackageEvent` and `RaceEvent` only ever pick among the first three. The race side probably has the same off-by-one when it picks the next checkpoint. I still need to look at `RaceEvent` to confirm that and fix it the same way.

The fix is to pass the full `Length` as the exclusive upper bound in all three package draws and in the race pick. I considered clamping or shuffling, but this is simply a bound that is wrong by one, so changing the bound is enough. I am keeping the reroll-by-recursion in `Destination`, because it already guarantees that pickup and destination differ. Now that the last place can also be the pickup, the reroll runs over all four places, and the test has to check both roles for that place. The recursion only ends when there are at least two places. The scene has four, so that holds here.

The scene-builder comments in `BuildRace` and `BuildPackages` describe the old limitation. Once the picks cover every element they would be false, so I am trimming them to describe just the layout and the timer and guard details.

For the package test, I am turning the single quit-after-pickup check into a loop. Each round resets the player to the origin so they are not standing on a place. It starts the mission, closes the menus, moves the player onto the suitcase, and waits. It then reads the destination and asserts that it differs from the pickup position. It records whether the last place (`packagePlaces[3]`) came up as pickup or as destination, and then quits.

The existing rule still has to hold on every round. Cash grows by 50 for each quit after pickup, so it should equal 50 times the number of rounds. No `Destination(Clone)` should remain and no minimap icons should be left. The loop ends once the last place has been seen in both roles, with a cap of 40 rounds. The test asserts that both roles were seen and adds the usual `NoException` check.

For the race test, I am adding `CheckPoint_4` as the last checkpoint and tracking whether `race.nextCheckPoint` is ever that checkpoint. The loop bound goes from 12 to 40, and the loop continues until at least three rounds have run, a start inside `CheckPoint_1` has occurred, and the last checkpoint has come up. The final assertion then requires both a start inside and the last checkpoint. With uniform picks over four items, 40 rounds makes a miss very unlikely, so the test should not be flaky. The test pins down the behaviour that matters: every place and every checkpoint is reachable, and a pickup and its destination never coincide.